The two refund methods in this service, refundBal and the try-wrapped refund that also writes a history row, are hard to read and review. They name the user balance and the transaction records `a` and `b`. Each one also builds a fresh entity with `new` and then throws it away by reassigning the variable to the query result. Please clean these methods up so the variables say what they hold and the pointless allocations go away. Refund behaviour, including the balance arithmetic, encryption and save order, must stay exactly as it is.

Both refund methods follow the same pattern. They declare a `tblM_User_Balance a`, initialise it with `new tblM_User_Balance()`, and then overwrite it at once with the `FirstOrDefault()` result of a query on `UserID`. They do the same with `tblT_Transaction b` and a query on `TransactionID`. The new instances are never used and are never attached to the context, so they are just noise. The single letters force a reader to scroll back to find out which record is which. That matters most in the long encrypt/decrypt expressions that add `Total` to the decrypted `Balance`.

My plan is to fold each declaration and query into one statement and rename the variables `userBalance` and `transaction`. I am choosing descriptive names over something like `var` with the old letters, because readability is the whole point. Keeping the explicit types keeps the entity each variable holds visible at the declaration. I am not adding null checks or changing the comment about missing rows throwing. That would change behaviour, and this task is strictly a rename and tidy-up. The same goes for the second method: it still decrypts `Balance` three times and reads `BalanceHold` after the update, and I leave that as it is.

Dropping the `new` calls can't change results. The variable was overwritten before any use, so the only lost side effect is an allocation nobody looked at. `FirstOrDefault()` can still return null in exactly the same cases, and the following dereference fails the same way as before. Nothing outside these two methods refers to their local names, so no other code needs to change. The `balpre`, `bal` and `balhol` locals in the second method stay as they are. They already read reasonably well, and renaming them would widen the change for little gain.

A test should confirm the behaviour is identical. A stored balance of "100" plus a transaction `Total` of 25 should still save the encryption of "125". In the history-writing method, the balance captured beforehand should still be the pre-refund value. A missing user or transaction should still throw as it did before.